The QI 1.3 test cases call the shared helpers (phase lookup, message lookup, timing checks, waiting for status messages) by naming each helper parameter at the call site, for example expectedMsgType, iMsgInd, expectedStartBetweenTime, _statusmsg, minum and msgIdx. Those names are now tied to the helpers' exact signatures, so the test cases break whenever a helper parameter is renamed. The ADT/6e check and its sibling test cases should pass their values by position instead. They must still find the same phase and messages and apply the same timing limit.

Today the ADT/6e test looks up the power-transfer phase with GetExpectedQIphase, passing the message type as expectedMsgType. It fetches the sent packet with GetQImessage, passing the index as iMsgInd. It checks spacing between consecutive responses with validateTimingbetweenMsgs, passing expectedStartBetweenTime as 3. Each of those named labels binds the caller to a parameter name in the helper. The sibling test cases do the same: the 0xA4, 0x84 and 0x78 checks use msgIdx, pocket_count and msgType, and the status tests use _statusmsg, minum and iMsgIndex. I probably want these helper names to stop leaking into every test, so I drop the labels and pass the same values by position. The status-test files also carry a using static on AppFrameWork.HostProxy, and I drop that too in those files.

The risk is purely positional. A named argument lets a value skip over earlier optional parameters, and a positional one does not. So I have to confirm each value lands in the right slot. Here the ADT/6e and ADT/5o calls put the MsgType third, while the 0xA4 and similar calls pass 0 and 0 before the MsgType. That only holds up if the GetExpectedQIphase signature or its overloads really accept both shapes, and I still need to check that against the helper. In GetQImessage I keep msgCategory named and put the index positionally after it. That compiles only if msgCategory sits in its own declared position and the index parameter comes right after it. I need the same check for the fourth slot of waitforvalidMsgs and validateTimingbetweenMsgs, and for the fifth and sixth slots of GetPrevQImessage.

The change spans several test-case files, and probably more beyond the ones I am editing now. A build catches a wrong slot when the types differ. It does not catch a swap between two int parameters, so tests should pin down behaviour. The ADT/6e run should select the same phase and the same packet index, and it should still flag a gap against the limit of 3.